The scheduler's operations are called by different names in each window and helper. The main window asks for the "next candidate", the mini timer asks for the "current event", and the dialogs use a third set of names. Some names no longer match what the operation does, such as "postpone" for what is really a short follow-up schedule. That makes the code hard to follow and hard to test. I want one consistent set of scheduler operations used everywhere: main window, mini timer, dialogs, and a new unit-test suite. Everything the user sees should behave exactly as it does today.

The main window's code-behind talks to `appState` through several methods. `GetNextCandidate` drives the countdown colouring, the quick timer and the summary text. `GetVisibleNextRepeat` finds the entry whose `LastRunTime` gives the reactivation moment. `GetCandidates` produces the list used to count enabled entries. `Postpone` is called when a pending action is delayed. `ProcessTick` runs on the clock timer tick and on session refresh. `NotifySuspend` runs when the power mode changes to `Suspend`. The mini timer calls its engine with yet another set of names (`FindCurrentEvent`, `FindNextEvent`), and the dialog partial uses `FindSchedule`, `AddSchedule` and `Current`. The same concept goes by three names, depending on which file you read.

The scheduler is getting a single public vocabulary, and the new tests are written against it. They drive the engine one second at a time with `AdvanceOneSecond`, add entries with `AddOrUpdate`, and inspect `ComputeTiming`. With the engine exposing those names, every caller has to move in step or the project won't build. So this file switches its calls to the new names. `GetNextSchedule` replaces the next and current lookups. `GetNearestAutoEnableSchedule` replaces the visible next repeat. `GetTimingSnapshot` replaces the candidate list. `BeginShortSchedule` replaces postpone, and `AdvanceOneSecond` replaces the tick. I'm not adding compatibility aliases for the old names. Keeping both sets would defeat the point of having one vocabulary, and all the callers are in this project.

This is meant to be a rename only. The surrounding logic stays as it is: the `IsDue` checks, the null checks on `Item` and `LastRunTime`, the fallback `ScheduleEntry` in `StartQuickTimer`, and the `idleMonitor.Reevaluate`, `SaveSettings` and `RefreshMainView` sequence after the postpone. I still need to confirm that each new engine method returns the same thing the old one did. In particular, `GetTimingSnapshot` must still return every schedule with its timing, because the enabled count depends on it.

Two call sites need care. First, the suspend handler will call `MarkPowerResume` even though it runs on `PowerModes.Suspend`. That name reads oddly at that point, so I need to check that it still records the suspend moment the way `NotifySuspend` did. The resume path depends on that timestamp, as does the `idleMonitor.RequestWakeAt(now)` call that follows it. Second, `AdvanceOneSecond` is called from the clock tick and from `OnSessionRefresh` with wall-clock `now`. Those calls are not guaranteed to be exactly one second apart, for example after a session unlock. The engine probably works from the `now` it receives rather than counting calls, but that needs a look before I rely on the name.

Other files have to change with this one. The mini timer moves to `GetNextSchedule` and `GetNearestAutoEnableSchedule`. The schedule dialog partial moves to `Settings`, `AddOrUpdate`, `GetSchedule`, `RepeatAutoEnable` and `PrepareSchedule`. Any other caller of the old names also has to move, and the compiler will find those for me.

The tests should pin down behaviour through the new names. A countdown fires once, at its trigger time, and then disables itself as a one-shot. A daily clock-time entry fires at its time and re-arms for the next day. Weekly entries fire only on days in their mask. A monthly day of 31 falls back to the month's last day. An idle entry fires once the idle threshold is reached and does not fire again until input resets idle time. If those pass and the UI compiles and behaves the same, the rename has worked.